Saving a new document without picking a department (Bölüm) crashes with a null reference, because the department value is read without a check. The user should instead get a clear error message and be sent back to the department field. Separately, row colouring in the list grid looks at the wrong grid.

When a new document is saved, the code copies gridLookUpEditBolum.EditValue.ToString() into yenibelge.BolumKodu. If the user never chose a department, EditValue is null and the save throws instead of failing cleanly. Just before this there is already a check that shows a message and returns. I follow the same pattern here. I call FormMesaj.ShowBox with a red error of type Hata, make gridLookUpEditBolum the ActiveControl, focus it, and return before any field is filled. That fits the form better than silently using an empty department code. I only check for null. Whether an empty value can reach this point still needs a look.

In gridViewliste_RowStyle, the condition uses gridViewKalemler.FormatConditions.Count. This handler styles gridViewliste, so it should look at that view's own format conditions, and I switch it to gridViewliste. A test should save with no department and confirm the message appears and nothing is written. It should also check that list rows get colour based on gridViewliste's conditions.